In the shell-control tags (new, wait, sleep, execute, set-query, clear, transfer and the method call), a missing or unreadable attribute such as path, time or id does not show up as an error. The handler returns Break instead, which the interpreter treats as loop control. A script with a bad attribute inside a loop simply stops the loop, and nobody learns why. I want these failures reported as errors, like other tags do. Separately, execute should accept its method name as a named attribute called "method", with extra arguments following it.

Each handler in this file reads its attributes through node.TryGetAttribute. If a read fails, the handler returns WELVINIA.XMLSReturn.Break. This happens in New for path and mode, in the two time-based waits, in Execute for path, method and each forwarded parameter, in SetQuery for id and value, and in the method-call handler for the method name and its parameters. Break is the value the interpreter uses to leave a loop. The regex loop handler I am adjusting alongside now turns Break into Success. So once that lands, a failed attribute read inside such a loop would end the loop quietly and the script would carry on as if nothing went wrong. The failure has to travel as XMLSReturn.Error, which is what the regex and var handlers already return for the same situation. The FTP and HTML tags are moving from Break to Error in the same way, so every tag reports this uniformly.

I considered leaving Break in place and teaching the loop handlers to tell the two cases apart. That cannot work, because the return value carries nothing else. The only way for a caller to know a read failed is for the handler to return a different value. Returning Error is also simpler than calling a throw helper at each site. TryGetAttribute most likely records the error itself when it fails, the way the other tags rely on it, so the handler only needs to pass the failure up. That assumption about TryGetAttribute still needs a check.

Several calls still pass their output by ref. These are the parameter loops in Execute, Transfer and the method call, which use node.TryGetAttribute with ref param, and SetQuery, Clear and Transfer, which use shell.TryGetVar with ref var. Other tags already call TryGetAttribute with out, and the var tag is switching its TryGetVar call from ref to out, so I am switching these to out to match. With out, the earlier new XMLSVar() starts are no longer needed. They do no harm, and I am leaving them alone.

The parameter-name table is wrong for CodeExecute. Execute reads path at index 0, reads the optional method name at index 1, and forwards the target's parameters starting at index 2. The table lists only "path" and "?", so a named method attribute cannot map to slot 1, and the open-ended marker sits where the method belongs. Listing "path", "method", "?" makes the names line up with the indices Execute actually reads. I need to confirm how "?" is handled for the slots after it.

Some edge cases need attention. In New, mode is optional and the failure check only runs when attribute 1 is present, so that path must not change. In Execute, a missing method still falls back to "main" and only a present-but-unreadable one fails. In Execute and the method call, a missing forwarded parameter now fails with Error instead of Break. The result handling after child.Parse and target.Parse, including the Return check, stays as it is.

Tests should cover the following. A new or execute tag with no path returns Error, not Break. A wait or sleep with an unreadable time placed inside a loop surfaces an error instead of ending the loop silently. An execute that names its method through the "method" attribute calls that method, and the arguments after it reach the target's parameters in order. A call to a method declaring more parameters than were supplied returns Error.